The Present Mode dropdown on the user settings page does not offer Record mode, even though the presenter already behaves differently in Record mode: it hides the header buttons and widens the header. Users have no way to pick it from settings. The dropdown should list every present mode with its translated name, namely full screen, default and record, and should show the currently selected mode. The other enum dropdowns on the page should keep working as they do now.

In `UserSettings.OnStart`, each enum dropdown is filled through `SetOptionsFromEnum`. The call passes only the current value cast to `int` and, for most rows, a translator function; the enum itself is never named at the call site. The Ease row has no translator at all. `PresentModeTranslator.GetName` handles only `FULL_SCREEN_MODE` and `NORMAL` and throws `ArgumentOutOfRangeException` for anything else, so Record cannot appear as a named option. I am moving `PresentMode` out of `UserSettings` to its own type, renaming `FULL_SCREEN_MODE` to `FULL_SCREEN`, and giving Record a case in the translator. `PresenterUIController` then compares against `PresentMode.Record` directly.

Once the enum no longer lives inside `UserSettings`, I want every call site to state which enum it lists, so I am making the helper take the enum as a type argument. Each row then names its enum: `PresentMode`, `ParallelDownloadLimit`, `ImageResolutionDefinition` and `Ease`. I prefer this to having the helper work the enum out from the translator's parameter type, because the Ease row has no translator to work it out from. The selected index is still the enum's integer value. That only holds if each enum's values run from zero without gaps, which I still need to check for the modes. A test should build the row and fill it the way `OnStart` does, then assert that the option texts are exactly `STR.FullScreen`, `STR.Default` and `STR.Record` in that order, and that the dropdown's value matches the stored mode, probably full screen on a fresh profile.